Against MySQL, the SQL this helper builds is broken. Column lists are wrapped in square brackets, which MySQL rejects. The values list calls GetRawConstantValue on ordinary properties, which throws instead of returning each property's value. Inserts and reads through these table classes fail on MySQL.

The column-list builder wraps names in `[` and `]` whenever `addArroba` is false. That is SQL Server quoting, and MySQL rejects it. I'll check `dbProviderName` against `DBConnection.ProviderName.MySql` and use backticks there, keeping brackets for other providers. The `@` parameter prefix stays as it is. Both opening and closing quote strings have to follow the same choice. The values builder calls `GetRawConstantValue()` on each `PropertyInfo`. That only works for properties that carry a compiler-emitted constant default value, so on a normal property it throws. The right call is `GetValue(this, null)` on the instance.

The MySQL class has the same `GetRawConstantValue` bug. It also skips unset DateTimes with `continue` but never increments `i`, so its counter drifts. I'll fix both there. A test should insert a row into a table with a DateTime column, read it back, and assert the value survives. It should also run with a DateTime left unset.